When registering exit handlers runs out of memory, the fallback growth of the exit list does not reserve enough room for the four extra slots it claims to add. Later registrations can write past the block and corrupt memory. The fallback should really provide those four slots.

On OutOfMemoryException, the exit-list growth code falls back to adding only 4 slots. The comment puts that at 16 bytes. After the ReAllocHGlobal call, the code raises `*pexit_list_size` by 4. But the size passed to ReAllocHGlobal is `*pexit_list_size * 4 + 8`, which covers only two extra 4-byte entries. The recorded capacity is therefore 8 bytes larger than the real block. Once `listEnd` moves past the first two new slots, the next handler pointers are written beyond the allocation. The fix is to request `*pexit_list_size * 4 + 16`, so the allocation matches both the comment and the increment that follows.

The rebasing of `listEnd` and `listBegin` onto `newBlock` stays as it is, since only the byte count is wrong. The `* 4` entry size is probably an assumption about pointer width; I am not changing it here.

A test should force the fallback path, then register enough handlers to fill all four new slots. It should check that every handler runs at exit and that nothing past the block is overwritten.